The Speedway "Go Race" button sends players to the Saloon championship instead of the stock-car speedway event. Pressing it should make the oval stock-car championship active, if it is not already, and then start the race, so that the button actually leads to speedway racing.

Today rcGoRaceBtnAction_Speedway.DoAction compares the active championship's ChampionshipID against rtmChampionships.Championship.Saloon. If they differ, it calls SetActiveChampionship with Saloon; either way it then calls m_GoRaceScreen.GoToRace. The class summary also says it always races Saloon, so both the code and the doc name the wrong championship for a speedway button. The fix is to use Champ15_OvalStockCars in both the comparison and the SetActiveChampionship call, and to update the summary to match. The logic itself, changing the active championship only when it differs, stays the same.

The championship enum entries appear to have been reworked alongside this, with renames like Champ4_Hyper elsewhere. So I still need to check that Champ15_OvalStockCars exists in rtmChampionships.Championship and that no other button action still points at a removed or renamed entry. A test should pin down two cases. Starting from Saloon, pressing the button should set Champ15_OvalStockCars active before GoToRace. Starting with it already active, pressing the button should not call SetActiveChampionship again.